LastSelected on a focus group is always null, so a screen cannot tell which element was chosen on the previous update once that update has passed. Focus should also follow the mouse when the pointer moves over an element, while a resting pointer leaves arrow keys in charge. A screen shown again should start from its first selection, not an old one.

In update(), _selected is cleared at the top, and _lastSelected = _selected runs only near the end, inside the branch for a non-null focused slot. By then _selected is already null, so _lastSelected only ever gets null. The fix is to copy _selected into _lastSelected before clearing it. That way LastSelected holds what the previous update's Selected was, even on frames with no usable slot or when the group is disabled. ResetSelected then also has to clear _selected. Otherwise a screen shown again would report its stale selection as LastSelected on the next update.

For the mouse, update() already works out _mIndex, with -1 meaning the pointer is over no element. I only assign _index = _mIndex when _mIndex.X is not -1 and GameInput.mouseDX or mouseDY is non-zero. If I used hover alone, a pointer resting on an element would pull focus back every frame and defeat the keys. The assignment comes before the direction-stepping loop, so a key press in the same frame still steps from there.

A test should check two things. After Z selects the first element, LastSelected keeps it once interaction resumes. Moving the mouse onto an element focuses it, and a following Up press moves focus off it even though the pointer stays there.